The game server class is hard to read and maintain. Local variables have meaningless generic names such as text, num, gameObject and gameObject2. The clothing-equipment handler compares the shop item type against the bare numbers 2, 3 and 4. A few calls also carry redundant noise, like empty argument arrays or repeated casts.

I want this code cleaned up so that its intent is obvious to the next person who touches it. The behaviour of every method must stay exactly the same: player spawning, PNJ handling, lobby notifications and equipment updates. The companion PNJ server script should get the same treatment.

Today the server code works but reads badly. The login string pulled from player.loginData is held in a variable called text. The chosen entrance object is gameObject in one branch of uLink_OnPlayerConnected and gameObject2 in the other. The PNJ lookups in InitPNJ, the PNJ instantiation method, the deletion method and the post-event check all call their found object gameObject, whether it is a "PNJ_Pos_" dummy or a spawned clone. The parsed lobby port is num. In the startup path, id is copied into a throwaway text before being assigned to instanceID. None of these names says what the value is, which makes the spawn and PNJ logic harder to follow than it needs to be.

My plan is a pure renaming and simplification pass. Names follow meaning: login for the login string, spawnPoint for the entrance object in both branches, pnjName and pnjPos for the dummy lookups, pnjObject for the clone found for deletion, pnj for the instantiated PNJOnServer component, and port for the lobby port. The two spawnPoint declarations sit in the separate if and else blocks, so they do not clash. The intermediate text in the instance setup simply goes away, and id is assigned directly.

A few spots do redundant work. uLink_OnPlayerDisconnected already casts player.localData to PlayerOnServer into playerOnServer, then casts it again inside playerList.Remove. I reuse the local. The two "GoingToChangeRoom" RPC calls pass new object[0], and in the PNJ script the BitStream Write and initialData Read calls do the same. I drop those empty arrays on the assumption that these are params parameters, so the compiler builds the same empty array. That assumption is probably right given how the calls are shaped, but the uLink signatures deserve a quick look to confirm there is no other overload that would now bind instead. I considered leaving the calls as they are, but the extra arrays add nothing.

The equipment handler compares type against 2, 3 and 4 to decide between top, pants and shoes. Instead of adding comments or new local constants, I compare against (int)TalnoNor.ShopObjectType.Top, Pants and Shoes. That ties the check to the same shop item categories the rest of the shop code uses. The important edge case here is that the casts must yield exactly 2, 3 and 4. If the enum's underlying values differ, this quietly changes which field gets updated, so I need to verify the enum definition before relying on it. Other values of type still fall through all three ifs and change nothing, as before.

In PNJOnServer.Start the same cleanup applies. The PathFindManager lookup becomes pathFindManager and the SkinnedMeshRenderer array becomes renderers, with the loop that deactivates them unchanged. Nothing else in that script's logic moves. Everything else in both files, including control flow, log messages, RPC names and argument order, stays as it is.

Because the intended outcome is "no behaviour change", tests should pin observable effects rather than names. With "-LobbyPort" followed by a valid integer, lobbyPort takes that value, and with a non-numeric value it keeps its previous value. A pending player whose entrance is not "start" spawns at the matching entrance's position and rotation, falling back to entrances[0] when there is no match. A player whose entrance is "start" spawns at entrances[0] plus the stored offset with identity rotation. The equipment call with types 2, 3 and 4 updates top, pants and shoes respectively. Disconnecting a player removes exactly that entry from playerList.